The Bubbie's airways repulse has no test for what happens when its active window closes while a player is still being carried. Such a player must be finished and thrown exactly once, not left hanging or pulled along forever, and their forced movement must eventually clear. Without coverage, regressions in this window-end path could trap players mid-flight.

The existing tests cover the Bubbie hopping with no target, but nothing exercises a player who is still travelling through the airways when `stayActiveFor` runs out. This test should spawn a Bubbie with a far endpoint at z = 200, shorten `stayActiveFor` to 2 seconds through `TestWorld.Set`, and wait for the animator to reach the `EatMidair` state. Then the local player, with noclip on and zero vertical velocity, is teleported near the entry so the airways picks them up. I count `OnAirwaysStarted` and `OnAirwaysFinished` through handlers, because counting events shows both that the window-end path finishes the character and that it does not fire twice.

After the start event I run 2.5 seconds, a bit past the window. At that point started and finished should each be 1, and the player's z should be below 100, so they were released partway rather than carried to the far end. Because the release is a throw, `forcedAcceleration` may stay set for a while. So I wait until it becomes null, with a bound of 60 * 10 frames, and assert it is null. That shows the fling decays instead of sticking.